The customer export file in GalmeVio.Filter.Kunden.Export pulls in many namespaces it no longer uses. These include encryption, database extensions, exceptions, processing, the old Vorgaenge namespaces, the TKSelektor TOs, export protocols and edit UI. Fetching and transferring customers now sits in shared export bases. The file should import only what it actually uses, so its real dependencies are clear and the old namespaces can be retired safely.

Fetching and transferring records, together with logging and exception handling, now lives in shared export bases, and the customer model reports its results through an event. This customer export file probably no longer calls anything from GalmeVio.Framework.General.Verschluesselung, GalmeVio.Framework.Exceptions, GalmeVio.Framework.General.Datenbank and its Extensions, GalmeVio.Framework.Filter.Verarbeitung, GalmeVio.Filter.Export.Protokolle, GalmeVio.Common.Datentypen, or the older GalmeVio.Framework.Vorgaenge namespaces. The class comment says panels, grids, TKSelektor and Model come from NcExportFilterDatenAuswahlView, so the TKSelektor TOs import is probably dead as well. I drop all of these, both the outer set and the inner set inside the namespace. I keep the ones still used, such as GalmeVio.Framework.General.Vorgaenge, Common.TOs, Common.Enumerations, Framework.Filter.Import and System.Drawing.

Extension-method namespaces are the risky case. Removing GalmeVio.Framework.General.Extensions, or the inner copy of it, only shows up if some call in the file still resolves to one of its extensions. In the worst case a call could bind to another overload. I need to check the remaining body for such calls before dropping them. The same file appears to contain a file-level using block and a namespace-scoped one, so I should check that a name removed from one block is not still needed through the other. Nothing about runtime behaviour should change. The real check is that the project compiles cleanly without new warnings and that the existing customer export path still fetches and transfers as before.